In the Boolean explorer, when a loaded layout hides a toolbar such as the Find toolbar, its "Show … Toolbar" menu item stays checked. The first click only unchecks it and the toolbar stays hidden, so a second click is needed. The menu check state should match the toolbar's visibility, so that one click brings the toolbar back.

In BooleanExplorerDialog the handlers HandleSceneBooleanFindToolbarVisibleChanged, HandleSceneBooleanSelectionToolbarVisibleChanged and HandleSceneBooleanToolsToolbarVisibleChanged are wired up but have empty bodies. When something other than the menu changes a toolbar's visibility, as a loaded layout probably does, the toggle item keeps its old Checked value. Clicking it then flips the check toward the state the toolbar already has. I plan to fill each handler so it copies ExplorerControl's toolbar Visible into the matching toggle item's Checked. The toolbar then stays the single source of truth, and I avoid the alternative of re-reading layout state inside each click handler. It also covers every path that hides a toolbar, not only layout loading.

The test sets FindToolBar.Visible to false directly, standing in for a layout. It asserts the menu item found by MaxCustomControlResources.ShowFindToolbarToolStripMenuItem becomes unchecked, then checks that one PerformClick makes the toolbar visible again. Because the dialog must be shown for Visible to report correctly, the test uses ShowModeless and DoEvents.